The touch-report parsers in TouchKeyboard read badly. Each one copies the raw HID bytes into an unmanaged buffer and marshals them into a report struct. In this parser the buffer pointer is called devicePointer and the marshaled struct is called device_handle, so both names suggest a device handle when they hold report data. A reader can easily misread the code. The parsers should name these things for what they are, consistently, without any change in behaviour.

This parser allocates an unmanaged buffer the size of TouchInputReportNTrig and copies RawHidDataLength bytes of RawHIDData into it. It marshals the buffer into a struct, then fills tempRawInput. Status is bStatus masked to bit 0, ContactId is ContactId masked to bit 0, and XData and YData are copied straight across. The finally block frees the buffer if it is non-zero. Nothing here is a device or a handle: the pointer points at a report buffer and the struct is one raw report. The names devicePointer and device_handle are misleading, and the sibling parsers use other names again, such as touchInputReport2 or reportep.

I'm choosing the names reportPointer and rawReport, and I'm keeping them local to the method. I'll use the same pair in the raw two-finger parser, and rawReport in the other NTrig parser and in the Latitude10 parser, so these parsers read the same way. Extracting a shared marshalling helper would remove more duplication. But the parsers differ in how many bytes they copy (RawHidDataLength here, report_size in another, 11 in another), so a helper would change behaviour in the edge cases where the input is short. A pure rename carries no risk. While I'm in the other parsers I'll also turn the hex literals into decimal, drop temporaries that add nothing, and drop casts to uint where the field is probably already uint. That last point still needs a check against the struct definitions.

Nothing about behaviour changes. A short input still throws from Marshal.Copy, and the finally block still frees the buffer. A test should feed a known 27-byte report and check that Status and ContactId stay within 0 or 1 and that X and Y pass through unchanged.